When the OAuth sign-in server turns down a user's credentials, `HttpServerConnection.Login()` fails with an exception. That exception carries only a bare status code. It should instead return an error item, the way other login failures do. The message should include the server's own answer, such as the HTTP status and the `invalid_grant` body, so callers can see why the sign-in failed. A later `Login()` call should try signing in again rather than remain stuck.

Right now `GetToken()` posts the password grant to the token endpoint and calls `EnsureSuccessStatusCode()`. A refusal therefore throws an `HttpRequestException` with a generic message, and the response body is never read. That body holds the useful detail, for example `{"error":"invalid_grant"}`. The exception passes through `CallAction("ValidateUser", ...)` and out of `Login()` without being handled. Callers expect an `Item`, which they can check with `isError()`, and they get an exception instead. I want to read the body first. If the status is not a success, I throw an `HttpRequestException` whose message holds the numeric status and the answer, and I set its `StatusCode`. On success I parse the JSON from that same string.

In `Login()` I catch only `HttpRequestException` where `StatusCode.HasValue` and turn it into `newError(e.Message)`. Connection failures with no status still propagate, since they are not refusals. The catch returns before `Item.FromResponse`, so nothing is kept: no user id and probably no token. The next call will sign in again. I should check whether token caching depends on a successful return. A test should log in with a wrong password. It should assert that the error string contains `400 {"error":"invalid_grant"}`, that the Innovator server received no request, and that `getUserID()` is null. It should then fix the credentials and check that a second login succeeds.